In the scene dump that `Show()` prints, the loop over active scene objects looks up the `Text` component twice for each object that has one: once to test for it and again to print its text. This is redundant, and it is harder to read than the way the other components are handled. The output should stay exactly the same.

Right now `Show()` walks the active scene objects. For each one it fetches the `SpriteRenderer` and the `AudioSource` into locals at the top of the loop body. The `Text` check, by contrast, calls `o.GetComponent<Text>()` inline, and then calls it again inside the `Console.WriteLine` interpolation. That is two lookups for the same component, and the pattern doesn't match the lines just above it. I'll fetch `Text` once into a local `text` next to `renderer` and `audio`, then use that local for both the null check and the printed `text.text`. A null-conditional such as `o.GetComponent<Text>()?.text` would also work, but it doesn't fit the explicit null-check style used for the renderer.

The behaviour shouldn't change. Objects without a `Text` component print nothing extra, and objects with one print the name followed by the text, in the same order after the sprite line. The ghost spawner elsewhere gets the same treatment, hoisting a repeated `side.ToLower()` into a local. A regression check only needs to confirm that the dump output is unchanged for a scene mixing sprites, sounds and text objects.